The pipeline input validators for diameter, corrosion allowance, fluid temperature and line pressure still use the old mix of unit and precision names. The same unit goes by several spellings across the code base (inch, in_, mm, Millimeters, degreeCentigrade, oC, bar_G, bara), and the precision modes do too (Decimals, FixedDecimals, dp, FullPrecision, DecGreaterThanOne). Now that the unit database has one consistent naming scheme, these validators should use it, so they build against it and keep giving the same limits and warning text in whatever unit the user entered.

Each validator here reads the entered value in a fixed reference unit and compares it against hard-coded limits. When a limit is crossed, it converts that limit back into the user's unit for the message. The diameter validator works in inches and rounds to whole inches before comparing; its lower bound for pipe-in-pipe insulation is 450/75, and its upper messages use 24 and 72. The corrosion allowance check works in millimetres with 10 and 100 as thresholds. The temperature check works in degrees Centigrade with 200, 70, 60, -20 and 2 as limits. The pressure check works in bar gauge, with the 1.01325 choke floor and the 30 and 16 material caps. All of this refers to units by legacy aliases, refers to categories by oddly prefixed names such as _Temperature_C and _Pressure_bara, and builds precision with several differently named modes.

The problem is naming, not arithmetic. The unit and precision vocabulary now has one canonical form, and the scattered aliases are what I need to retire. Other validators and the pipe-size domain code are moving to the same names: Length_Inches, Length_Millimetres, Temperature_Degrees_Centigrade, Pressure_Bars_absolute, and DecimalPlaces for precision. This file has to follow, or it stops lining up with the rest.

My approach is to swap each identifier for its canonical counterpart in place and leave every threshold, comparison and message string alone. One alternative is to keep the old aliases as obsolete synonyms so this file compiles unchanged. That would preserve exactly the duplication I'm trying to remove. Another is to pull the reference units into shared constants per validator. That is a bigger restructuring than a rename calls for, and it would blur the review. The pressure conversions need one real decision. The gauge unit is currently converted under a category named for absolute pressure, and that pairing looks mismatched. I'll use the DesignPressure category so the category agrees with Design_pressure_Bar_gauge. It is worth confirming that the user-selectable pressure units are registered in that category, or the convert call will probably fail to find them.

On edge cases, the precision change needs the most care. All of these validators move to DecimalPlaces. The diameter one stays at 0 places to keep the whole-inch rounding the comment describes, and the others stay at 3. I'm not certain FixedDecimals and Decimals behaved identically to DecimalPlaces. For example, trailing zeros in the formatted limit could differ, so the message text is what to watch. Temperature is the other sensitive case. Converting a limit like -20 °C into Fahrenheit needs an offset as well as a scale, so the Temperature category has to carry that offset conversion. The rounding-before-comparison in the diameter check also means a value just under 6 inches can round up and avoid the minimum-diameter warning. That is existing behaviour and I'm keeping it as is.

Beyond this file, the using directives that referenced removed namespaces have to go. Any remaining references to the retired aliases elsewhere in the solution need a search, since the build will flag them once the aliases are gone.

A test should pin each message in a non-reference unit. That means a 12 mm corrosion allowance giving the "should be 10 mm or less" warning, and the same input entered in inches showing 10 mm converted. It should cover a -30 °C HDPE temperature entered in °F, and a sub-atmospheric pressure entered in psig producing the choke message with the converted floor. It should also check a diameter below the pipe-in-pipe minimum, with the converted value and its unit abbreviation, so that any change from the new precision mode or category is caught.